Many source files in the library carry `using` directives for namespaces they never use. This clutters the headers, hides real dependencies between modules, and makes compiler and IDE warnings noisy. The imports should be trimmed to what each file actually needs, and nothing should behave differently afterwards.

In this file, the header imports `Common.Helpers.Extensionsmethods` along with several `Library.Models` namespaces: `DownloadTasks.AGB`, `DownloadTasks.CustomEvents`, `ExportItems` and `MessageManagement.CopyModels`. As far as I can tell, the file's code draws only on the data layer, Csla, exceptions, Devart, `Models.Base` and `IndentManagement`. So I'm dropping those five and leaving the others alone. The risk is an extension method or a type name that resolves only through one of the removed namespaces. I'll let the compiler settle that, rather than trusting my eye.

The same cleanup applies across the other model, command and dialog files. In a few of them, `BusinessRules.CommonRule` and `Queries.SQLArticle` are probably static classes whose members are called unqualified. Those files need `using static`, not just a deleted line. No new behaviour is involved, so the check is a clean build with no new errors, plus the existing tests still passing.